The run scene has a flame watch on a 20-second cycle. Nothing pins down that, in the last quarter of each cycle, the car switches into fire mode and comes back out at the end. Fire mode means ghost driver, the Jeep's boosted motor speed and torque, a visible ghost image and ghost-driver music. Please cover that behaviour with a test so a regression in the cycle is caught.

The existing run tests cover things like fuel running out, but the flame watch's cycle is untested. It starts from `run.FlameWatch.FlameTimer` and, judging by the expected behaviour, puts the car into ghost-driver fire mode for the final quarter of its 20 s period. I only add a test here. I step frames with `RunScene.RunFrames(1, true, true)` until just before the 15 s mark, about 14.8 s after the timer start, and assert that the car is still normal. It should not be a ghost driver, and `Pure_MaxMotorSpeed` should be 1500. Then I use `EngineHost.RunUntil` with a 30-frame bound to wait for `IsGhostDriver`. Stopping just short of the boundary and then waiting avoids depending on exact frame timing.

At that point I check the Jeep's fire ratios: speed 1950 (1.3 × 1500, compared with tolerance because it is a float product) and second-wheel torque 97500 (1.5 × 65000). The ghost image's alpha should be above 0.9, and the `GhostDriverMusicController` audio source should be playing. I repeat the same approach near 19.8 s: still a ghost, then wait for it to clear. After that, speed and torque should be back to 1500 and 65000 and the ghost alpha back to exactly 0. This checks both transitions, and it checks that the values are restored, not left scaled. `NoErrors()` closes the test, as in the neighbouring tests.